Two problems appear when working with recorded data. First, when saved settings are loaded, the record stop mode ignores its own saved value and copies the acquisition stop mode. Second, when a time window is extracted from the stored measurements, both with and without positions, the window is sized from the start time onward with no end, so it runs far past the requested end time. The record stop mode should restore as saved, and the extracted window should respect the requested end time.

When settings are applied, `SelectedStopAcquisitioType` and `SelectedRecordStopAcquisitioType` both read `actualsettings.ActivateSamples`. The record choice therefore always mirrors the acquisition choice. The settings object has its own `ActivateRecordSamples`, and `MaxRecordSamples` and `MaxRecordSeconds` right next to it already read their record-specific fields. So the fix is to read `ActivateRecordSamples` here. `ComputeIntervalUpdateDirect()` still runs afterwards, as it does now.

The window extraction happens twice: once over `LastMeasAndPositions` and once over `LastMeasurements`. A first pass counts samples into `maxRecordPoints` and keeps the last time it counted in `maxSecondsFounds`. A second pass then stops once it goes past that time. Today the counting condition is only `refreshPower >= firstTime`, so every sample after `firstTime` is counted and `maxSecondsFounds` ends up at the last sample in the buffer. `secondTime` has no effect on sizing. I'll add the upper bound `refreshPower <= secondTime` to both loops so they stay in step. I'll also rewrite the comment to describe the intended behaviour: samples past `secondTime` are counted only while fewer than 5000 have been counted. Whatever code handles that overflow case probably sits in a branch after this condition, and I still need to check that it matches the comment.

A test should load settings where the record and acquisition stop modes differ and check that each restores independently. For extraction, samples that fall beyond `secondTime` should no longer be counted or set `maxSecondsFounds` unless the 5000-sample case applies. Edge cases are a sample exactly at `firstTime` or `secondTime`, which are included, and an empty window.